Two helpers in the shared Utils.Utils class have misspelled names: strToToHexByte, which turns a hex string into bytes, and IsMuber, which checks that text is an integer in a range. Every user control and the main window calls them under these names, so the typos spread through the code and make the helpers hard to find by searching. I want them renamed to strToHexByte and IsNumber, with all call sites updated. Parsing and validation behaviour must stay exactly the same.

Right now this control decodes the upper and lower limits by passing 8-character slices of the data string through Utils.Utils.strToToHexByte and then into BitConverter.ToSingle. In getTaskValue it checks the open time, close time and loop count with Utils.Utils.IsMuber. Open and close time use the range 1 to 65535 and the loop count uses 0 to 65535. The same two helpers are used the same way in several other controls and in MainWindow. They read floats, one-byte limits, names padded with NUL characters, and durations. The only thing wrong is the names: the doubled "To" and "Muber" are hard to read and to search for.

I am renaming the helpers in Utils.Utils and changing every caller in the same pass, rather than keeping the old names as forwarding aliases. With no alias, any call site I miss fails at compile time and cannot linger. The calls are static and qualified with the class name, so a project-wide search for both old names should find them all. Other files I haven't opened probably call them too and still need a look. The Substring offsets, ranges and message texts stay as they are, and so do the similarly misspelled control names like TbRunMunber and CmbDevMunber. Renaming those would also mean editing the XAML, which is outside this change.

A full build is the main check: it confirms nothing still refers to strToToHexByte or IsMuber. A small test should also pin down the behaviour. strToHexByte of a known 8-character hex string should yield the same float through BitConverter.ToSingle as before. IsNumber should accept the boundary values 0, 1 and 65535 where its range includes them and reject 65536, matching the old helper.